When a method is edited more than once while frames are still running its old version, each later delta should move only the active statement it names. In a recursion, two frames of version 1 can sit on different statements. A later delta that moves one of them must not move or drop the other. Today no test guards this. I want a regression test that fixes the expected behaviour of the remapping manager.

The ActiveStatementsRemappingManager takes ActiveStatementDelta values through Update. It answers TryGetNewPositionSpan per module mvid, method token, thread id, IL offset and method version. Existing tests cover adding one statement and clearing it with RemoveAtThread. None covers several active statements in the same method, thread and version that receive separate deltas. That is the risky case. If the manager keys or overwrites state per method rather than per instruction, a later delta could move or drop a sibling statement's mapping. Also, the later delta carries only IsLeafFrame, not MethodUpToDate. I am not changing the manager here. I only want to pin the behaviour down, and I still need to check how Update stores entries to be sure the test matches what it does.

The test reuses the OpenAdd helper and drops hidden sequence points. It needs at least four visible points, because it indexes up to points[3]. It builds deltas through a local helper for version 1 on one thread. First it records a NonLeafFrame at points[1] and a leaf frame at points[2], both flagged MethodUpToDate. Then a later delta moves the points[2] offset to the points[3] span. The test asserts that all updates succeed. It asserts that the frame at points[1] still maps to its own start line, and that the frame at points[2] now maps to points[3]'s start line. Checking only StartLine keeps it simple and still catches any cross-over.